The item-pick code checks whether an extra skill is installed by subtracting a hard-coded 7100 from the item id. This magic number repeats the XtraSkill group base and can quietly drift from it. The check should be tied to the group definition itself so ids and skill types stay consistent.

In the XtraSkill case, bInstalled compares typeAux[2] on the focused garage unit with info.id minus the literal 7100. That literal is the id base of the XtraSkill group in csItemHelper.Group. The same offset is hard-coded in the shop dialog's texture lookup and in the mech change dialog, where id 7100 is the "no extra" entry. If one copy changes and another does not, the installed label and the install/remove action text will quietly disagree with what the mech actually carries.

I'll replace the literal with (int)csItemHelper.Group.XtraSkill. I'm not adding a new helper, because the enum already carries the base value and the other dialogs use the same cast. This probably relies on that enum member's value being exactly 7100, and I should confirm that before touching anything. Behaviour should not change. A test should check that an item whose id is the group base plus the installed aux type shows the remove action and the installed text, and that any other id shows install and empty info.